The minimum-bounding-box routine in namespace garlaFen works correctly, but its local variables are hard to follow. One name reads like an area or a generic height when it actually holds a depth, and others carry names like "bboxW" or a "_temp" suffix. I'd like these renamed so that what each value means is obvious to the next reader. Behaviour must not change.

The method walks the polygon's edges. For each edge it builds a plane and calls ComputePlaneDistances to get the extent of the vertices across that edge. height_temp holds max - min for the current edge. bboxA keeps the smallest value found so far and starts at double.MaxValue. bboxW is the extent along the edge, measured after the plane's AxisZ is switched to the edge direction. At the end, bboxA goes into depth and bboxW into width. The "A" in bboxA suggests area, yet the value is only ever a depth, and height_temp describes the depth across the current edge. I'll rename them to edgeDepth, bestDepth and bestWidth, which match the depth and width out-parameters they feed.

This is a rename only. The comparison edgeDepth < bestDepth, the MaxValue start, the iter counter, the origin shifts and the return of iter > 0 all stay exactly as they are. Since these are locals, nothing outside the method is affected. Existing tests, if there are any, should keep passing. A quick check that width and depth on a known rectangle match the values from before the rename would confirm that nothing slipped.